The example-image popup opened by clicking the sample picture in the scan table settings window is never disposed after it closes. It should be released once its dialog ends, and the test must still confirm that the popup shows the example image.

Right now pictureBox1_Click_1 creates an ImagePopup around pictureBox1.Image and calls ShowDialog, but nothing ever disposes the form. A modal dialog that is closed is hidden, not disposed, so the form and its controls stay alive until the collector gets to them. I'll declare the popup with a using declaration so it is disposed when the handler returns. That is simpler than adding a try/finally or relying on FormClosed. Disposing the popup may tear down its own PictureBox, so the window's pictureBox1.Image still needs a look in case it gets disposed along with it.

The current test runs the handler, captures the form, and only afterwards reads pictureBox1.Image off the popup's field. Once the popup is disposed on return, that later read is no longer a sound check. The test should read the image inside the onForm callback, while the dialog is still open, keep it in a local, and then assert that the local is not null. The crop-enlarge assertion in the other test gets the same treatment.